When a recorder that was connected stays disconnected past the configured delay, the station lists a "communication lost" notice and plays the alert sound, and that is all. An operator who is not watching the screen never finds out. The options already have a setting for mailing lost communication, and the e-mail settings already hold an SMTP server and recipients. When that option is on and e-mail notifications are enabled, the station should also send a mail naming the server. Sending it must not freeze the UI, and a failed send must not crash the station.

Today UpdateConnectionStates reports a server once, through UINotificationDlg1.ListAddOrUpdate and PlayAlertSound, after it has been down for the delay. Nothing reads the option for mailing lost communication. The only code that sends mail is the e-mail dialog's test button. It builds an SmtpClient from the panel's controls, so that path can't be reused from the station. I want to lift it into a static EmailForm.SendEmail that takes an stCfgFileEmailSettings block. The test button can then refresh its temp settings from the GUI and call the same path, so the test mail and the real mail share one sender and can't drift apart.

In the station, right after the alert sound, I check bGetCommLostEmail. If it is set, I read the e-mail settings and return when notifications are disabled. Otherwise I fetch the server element so the subject is the server name plus the existing lost-communication text, and the body adds address, port and time. The send goes on the thread pool, because SmtpClient has a 10-second timeout that would otherwise stall the UI. It gets its own copy of the settings struct. Its exceptions are swallowed, so an unreachable server just drops the mail and doesn't take down the process.

The test has to prove a real mail goes out. I'll start a loopback TcpListener on a free port, run a small SMTP responder that answers 220, 354 for DATA and 250 for everything else, and record the lines it gets. I configure the station with CommLostEmail on, a delay of 0, and SmtpPort pointing at the listener. Once three rows appear, I move the recorder's port to break the connection. Then I wait for the terminating "." and assert that the subject line reads "Recorder: Communication lost". This probably relies on the test station's defaults enabling notifications and pointing the SMTP server at loopback, which needs a check.